Strings that go through the TripleDES encrypt and decrypt helpers lose any character outside plain ASCII. A password or other value containing Polish letters such as ą, ł or ś comes back changed after a round trip. These values should be stored and restored exactly as entered.

Right now the encrypt method turns the input into bytes with Encoding.ASCII before TransformFinalBlock, and the decrypt method turns the decrypted bytes back with Encoding.ASCII. ASCII cannot represent non-ASCII characters, so they are replaced with '?' during encryption. That data is gone before the cipher ever sees it, which is why Polish characters do not survive. I plan to use Encoding.UTF8 on both sides instead. It covers every character. For pure ASCII text it produces the same bytes as ASCII, so values already stored with the old code should still decrypt to the same text. I am keeping the key setup, the ECB mode and the Base64 wrapping as they are.

One limitation remains. Any stored value that held non-ASCII characters was already saved with '?' in their place. Those values cannot be recovered and have to be entered again. I also need to look at any other place that encrypts or decrypts these strings with ASCII, because it must use UTF-8 too. A test should check that a string with Polish diacritics comes back unchanged after encrypting and then decrypting. It should also check that a value encrypted from ASCII-only text still decrypts to the same text as before.